A loader configuration is not recognised before the machine type is set. While the machine type is still in its unset state, the configured type (loader or 3D loader) should decide, as the comment beside the property says. The loader check currently names a "not yet set" machine type that no longer matches how that state is written.

The property returns true when m_machineType is eMachineType.Loader. Otherwise, when the machine type is unset, it falls back to m_BaggerConfig.Attributes.Typ being MTYP_LOADER or MTYP_LOADER_3D. That fallback is written against eMachineType.Unknown. Elsewhere the unset value is written as None: a form initialises mtype to eMachineType.None, and other enums are moving to None as well (Unbekannt, NOT_USED). So the Unknown comparison either no longer compiles or never matches the real unset value, and the fallback is lost.

I am only replacing Unknown with None in this condition. The explicit Loader branch and the two configured loader types stay as they are. The comment still says "Unknown" and should probably be reworded. Other uses of eMachineType.Unknown still need a look. A test should check three cases: with the machine type None and the configured type MTYP_LOADER or MTYP_LOADER_3D, the property is true; with None and a non-loader configured type, it is false; with an explicit non-loader machine type, it is false whatever the configuration says.